The file-based repository server mixes two sets of thumbnail types. Its public methods declare thumbnail, item-thumbnail and folder-thumbnail results in the `com.renvonix.repository` namespace. Internally it builds, casts and stores objects of the same-named types from the `com.renvonix.repository.thumbnail` sub-namespace. The thumbnail types are being brought together under `com.renvonix.repository`, and the server needs to use only those. It should build cleanly and return exactly the types its signatures promise. The data placed in each thumbnail should not change.

Right now every method in this server that hands back a thumbnail is declared against `com.renvonix.repository.Thumbnail`, `ItemThumbnail` or `FolderThumbnail`. The locals, arrays, casts and `new` expressions inside those methods all use the `com.renvonix.repository.thumbnail` versions instead. This holds for the stub methods such as `copy`, `move`, `restore`, `createFolder` and `openRepository`. It also holds for the real work in `getItemCurrentWorkspace`, `lockItem`, `unlockItem`, `createItemLocal`, `createItemThumbnail`, `createFolderThumbnail` and the folder-listing walk.

That only holds together while the sub-namespace types can stand in for the parent ones, and the direction does not always work. The listing code assigns the result of `createFolderThumbnail` to a local typed as `thumbnail.FolderThumbnail`, with no cast. The batch-create loop does the same with `createItemLocal` into a `thumbnail.ItemThumbnail`. Both methods are declared to return the parent-namespace types. With the thumbnail types consolidated under `com.renvonix.repository`, those assignments probably stop compiling. The sub-namespace references then point at types that should no longer be used.

One option is to leave the bodies alone and switch the signatures to the sub-namespace types. I am not doing that. The signatures are the contract that callers and the interface rely on, and changing them would spread into other code. Another option is a using-alias that maps the old qualified names. That would hide the split instead of removing it. The straightforward fix is to name the `com.renvonix.repository` types everywhere in this file, in declarations, array allocations, casts and constructor calls. Then what a method builds is exactly what it returns.

Some spots need care. In `lockItem` and `unlockItem` the result is allocated as a typed array and returned as `ItemThumbnail[]`. Allocating it with the parent type makes the element type match the declared return type exactly, rather than depending on array covariance. The cast of `workspaceRvrPair.first` to `ItemThumbnail` is only valid if whatever fills that pair creates the same type. Here that is `getItemCurrentWorkspace` in this same file, which I am changing together with it. Other code that produces or consumes these thumbnails still needs a look for leftover sub-namespace references. The constructor arguments stay exactly as they are: the placeholder version 1, null profile and zero sizes in lock and unlock, and the total and transfer sizes elsewhere. So the values in each thumbnail do not change.

Beyond this file, the thumbnail classes themselves and any other users of the sub-namespace have to move with it. That is happening alongside. I will search the project for any remaining `repository.thumbnail` qualifiers, because a single leftover would either fail the build or, through a cast, fail at runtime.

For tests, the main check is that the project builds. I would then pin down the runtime types. `lockItem` and `unlockItem` should return arrays whose element type is `com.renvonix.repository.ItemThumbnail`, with version 1 and zero sizes. The folder listing should return a `com.renvonix.repository.FolderThumbnail` with its subfolders and item thumbnails attached. The map built from `getItemCurrentWorkspace` should still pair each workspace with the version that is on disk, without an invalid cast exception.